The SALA class in RALVAVEX.GRSalas.BC carries an ID_SALA property next to its descriptive room data. The class should expose only the descriptive fields: description, location and responsible's email. Callers already hold the room identifier, because they pass it in to load the room.

Right now SALA has a public ID_SALA property. The loading code fills it by copying the idSala it receives, and only when dtSala has at least one row. The other fields come from the row's DESC_SALA, UBICACION and EMAIL_RESPONSABLE columns. So ID_SALA never reads anything from the data. It only echoes back the caller's argument, and it stays at its default whenever no row is found. That makes it redundant and a little misleading, so I'm dropping the property and its assignment instead of trying to fill it from a column. The caller already has the id.

The rest of the class stays the same. The idSala parameter is still used to fetch the row. Before building, I need to search the solution for any reads of ID_SALA on SALA instances, such as bindings or serializers. Those would break and would need to use the id they already hold. A test should confirm that loading an existing room still fills DESC_SALA, UBICACION and EMAIL_RESPONSABLE from the row.